When a reviewer's change request on a merge request is addressed from the Pending Changes view, the link between the check-in and the request is lost. The user edits the file, picks the request from the "changes requested in review" menu and checks in, but after refreshing the merge request window the summary does not show the request as applied in that changeset. The request should show as Applied with the new changeset id, and no warning should appear, so reviewers can see their feedback was acted on.

A review line comment can be a change request, and the Pending Changes view offers a button, ChangesRequestedInReviewButton, whose flyout menu lists open requests so the user can pick one to address in the next check-in. Picking one probably fills in the check-in comment or records the choice on the view. The merge request summary's change list reports each request with a ChangeStatus and an AppliedInChangesetId. From this flow, that status should become Applied with the id of the changeset just created, but somewhere between the pick, the check-in and the refresh the association is dropped or never stored with the changeset. I still need to trace where the picked request is kept, whether the check-in path reads it, and whether the review side updates the request's status when a check-in cites it.

I would rather fix this where the check-in is built from the view, recording the picked request against the new changeset and marking it applied, than make the summary guess from changeset comments. Guessing from comment text breaks as soon as the user edits the comment. Edge cases: the selection has to be cleared once the check-in succeeds so it doesn't carry over into the next one, and a failed check-in should leave the request unapplied. Other views that do check-ins may share the same code, so I need to look at them too.

The test drives the whole flow. It opens the merge request window on changes, writes a line comment, edits a.txt, switches to the pending changes view, picks the only item from the flyout and clicks CheckinSplitButton. It then waits for CommentsText to be empty and refreshes the merge request window. It checks that the first summary row is Applied, that its changeset id matches the workspace's current ChangesetId, and that no warning is shown.